Slope values and stations read from the database come out wrong or as 0 when the application runs under a culture that uses a dot as its decimal separator, such as English. They should parse the same on every machine, whatever the regional settings.

Right now, for each slope row with a valid SlopeID, I take the "Value" and "Station" fields as strings, swap every dot for a comma, and call double.TryParse with the current culture. That only works where the comma is the decimal separator. Under a dot-decimal culture, "1,5" either fails to parse, leaving the field at 0, or the comma is read as a group separator and the number comes out wrong. The comment even says the stored data assumes a comma-decimal culture.

I'll flip it. Commas become dots, and parsing uses CultureInfo.InvariantCulture with NumberStyles.Float, so the result stops depending on the machine. Float still accepts a sign, exponents and surrounding whitespace, but no thousands separators. Stored values that use a comma or dot as a grouping separator were probably never right anyway, and now they either fail to 0 or have that separator read as the decimal point. I'll update the comment to match. A test should load "1.5" and "1,5" under both de-DE and en-US and get 1.5 in every case, and it should check that unparsable text still gives 0.